The tests find their data files (Resources, Schemas, data/farm.xml, ExecuteTimerJob.bat, the copied binaries) through the app domain's base directory. When the test runner's base directory is not the tests' build folder, those files cannot be found. The tests should load them from the folder that holds the test assembly, whatever the runner.

In this test, the resource files copied into the hive come from a "Resources" folder under AppDomain.CurrentDomain.BaseDirectory. The same pattern appears in the schema lookup, in WebSite's farm.xml source, in the copy of stsadm.exe and Microsoft.SharePoint.dll, in the timer job batch, and in FarmFile itself. A runner that hosts tests in its own domain, or that sets a different base directory, breaks every one of these paths. That happens because the data files sit beside the test assembly, not necessarily beside the host.

I am adding one static, FarmFile.Bin, set to the directory of typeof(FarmFile).Assembly.Location. Every call site then uses it. That keeps the lookup in a single place. The other option would be repeating Assembly.Location logic at each site. FarmFile already sits at the centre of these tests, so it is a natural home. One edge case remains: shadow-copying runners can place the assembly in a cache folder, and I should probably check whether the data files follow it there. A test for this should confirm that the resources are copied into the hive when the runner's base directory differs from the build folder.